When the LIS serial connection runs under Mono (Linux), no incoming instrument data is ever processed. The port opens and the trace message appears, but nothing arrives. The connection should receive and handle data on Mono exactly as it does on .NET.

Today the SerialPort is built with handshake off, DTR and RTS on, timeouts of 500, and ReceivedBytesThreshold set to 1. Incoming bytes are handled only by Port_DataReceived, which relies on the DataReceived event firing. Mono's SerialPort never raises DataReceived, so on Mono the handler never runs. Mono also has no ReceivedBytesThreshold, and 1 is the default anyway, so I'll drop that initializer as well. Keeping it risks a missing-member failure on Mono.

I don't want to restructure the receive path, so after _port.Open() I'll start a background thread only when Type.GetType("Mono.Runtime") is non-null. That thread calls Port_DataReceived(null, null) every 20 ms. The handler probably ignores its arguments and reads whatever is buffered, but I still need to check that it accepts null and copes with nothing to read. The loop captures the current port and stops once _port is replaced or cleared, which handles close and reopen. The thread is marked background so it won't keep the process alive. On .NET behaviour stays the same. A test should confirm data flows on Mono and that the thread ends after the port closes.